The local helpers that scale dialog sizes and paddings by the window factor have odd parameter names: `j` for height and `m` for bottom. This makes the scaling code harder to read and check. They should get conventional names, with no change in behaviour, as part of a general readability cleanup.

The dialog setup reads a scale factor `k` from the BRABENEX environment variable and clamps anything outside 1–3 to 1. It then defines two local functions. `S` turns a width and height into a scaled Size. `P` turns left, top, right and bottom into a scaled Padding. In `S` the height is named `j`, and in `P` the bottom is named `m`. Neither name tells the reader which dimension it is, so checking argument order at the call sites means mapping letters by hand. I will rename them to `h` and `b` so they match `w`, `l`, `t` and `r`.

This is a pure rename inside local functions, and every call passes arguments by position. No call site changes. The same `(int)(x * k)` truncation still applies, so scaled results are identical. The other files in this cleanup are similar: tidier usings, clearer names, a comment typo fix. Nothing needs a new test. A build, plus a quick look that the dialog lays out the same at k = 1 and at a larger factor, is enough.